The registration panel never checks that the repeat-password field matches the password. Someone can type two different passwords, and the form is still accepted in both the sign-in-style check and SubmitInfo. Both should reject a mismatch with the existing "passwords differ" tip, and only once every earlier check has passed. Separately, when the server reports that a nickname is already taken, the handler clears the nickname field. That field is never created in the layouts that Start builds, so this path breaks instead of just showing the tip.

Both validation chains run their checks in order and show only the first failure. In the first chain, the checks are empty username or password, then a valid email, then password length 3 to 10. SubmitInfo also checks for an empty email, plus its own checks, ending with the same length check. Neither chain ever compares txtPassword.Text with txtPasswordAgain.Text, and the comments even say so. A mismatch therefore reaches the else branch and goes through. The comments need updating so they no longer describe the old behaviour.

I'll add a mismatch branch as the last else-if in each chain, right before the success branch, and have it show MLString.PassWord_Diff. Putting it last keeps the existing priority of tips: an empty field or a bad length is still reported first, and the mismatch tip only appears for otherwise valid input. I could compare the passwords earlier, but that would hide the more basic errors. The comparison uses an exact, case-sensitive string inequality on .Text. An empty repeat field with a valid password counts as a mismatch, which is right.

In the server response handler, the Error_NickName_Already_Exist case sets txtNickname.Text. The comment there says txtNickname stays null in both layouts Start builds, so that assignment would probably throw. I'll guard it with a null check and keep showing the tip either way, so the handler still works if a layout with a nickname field ever exists. Tests should cover several cases. Matching valid inputs should proceed. Mismatched inputs should show PassWord_Diff and not submit. An empty password should still show the info-error tip rather than the mismatch tip. A nickname-exists response should show its tip without failing when txtNickname is null.